The code that tops up the quest lists in MenuController stores each new quest in a throwaway local before adding it to the list. This adds clutter. I want those loops to read more simply while still filling the lists to the same counts with the same quest values.

Right now, when DataController.ListSystemQuest has fewer than 30 entries, MenuController loops from the current count up to 30. The daily list works the same way, going up to 6. Each pass builds a quest with QuestMain.Create(i, 0, 0, 0), puts it in a local _quest, and then adds that local to the list. The local is never used again, so it is only noise. The same pattern shows up elsewhere in the project: temporary sprites, random indices and progress values that are assigned once and used once. I'm tidying those the same way so the style stays consistent.

The fix is to pass the Create call straight into Add. This behaves exactly the same. Evaluation order, index values, loop bounds and the Count < 30 and Count < 6 guards all stay as they are. There are no edge cases beyond the ones that already exist. A test only needs to confirm that after this code runs, both lists reach 30 and 6 entries, and that the newly appended quests have ids matching their indices.